In the Facebook wrapper, a login that fails or is cancelled overwrites the stored access token with whatever the failed result carries. That wipes out a session that was still valid. Separately, showing a dialog writes its own keys into the caller's parameters dictionary. Passing the same dictionary a second time then fails. A failed login should keep the existing token, and callers should be able to reuse a parameters dictionary.

Right now the login continuation always copies result.accessToken into FacebookAccess.accessToken and _facebook.AccessToken. It then calls FacebookAccess.updateFacebookInstanceAccessToken, whether or not result.error is set. So a cancelled or failed login replaces a good stored token with whatever the failed result holds, probably null or empty. I'll guard that block with result.error == null. The completion handler still runs in both cases and still receives result.accessToken and result.error, so callers learn of the failure the same way. The update call stays after the client gets the token, as the existing comment requires.

In the dialog method, a non-null parameters dictionary is the caller's own object. We Add "show_error", "sdk", "display" and the other keys to it. On a second call with the same dictionary, Add throws, and the handler gets null. I'll build a fresh dictionary, copied from the caller's one when it is given. I'll keep Add rather than switch to the indexer. A caller who passes one of those keys themselves still hits the throw, and the comment should say so. A test should show the same "apprequests" dictionary twice and get a request id both times.